The shared rating, goal-type, action-state and factor-type enums are being renamed to a plainer, uniform vocabulary: an explicit "unknown" value, good/medium/bad ratings, and increase/hold/decrease goal directions. The Word export code still refers to the old member names, so it no longer builds against the updated model. Bring the export code in line with the new names. Every value must still produce exactly the same localized label and the same Cynovio symbol image as before, so that exported documents look identical. The "unknown" case must still produce no symbol.

The export code turns several enums into output. For DevGoalType, one routine returns the localized strings cs70.S70311, S70312 and S70313. A second routine returns symbol images 4, 5 and 6, and it skips the neutral value. ActionState maps to S70314 and S70315. QQSRating and IndicatorRating each map three levels to symbols 1, 2 and 3, and both skip the neutral value, so the returned string stays empty. All of these switches use member names such as DEFINING, COORDINATING, SUPPORTING, RUNNING, NEW, COMPLETELY_MET, SLIGHT_LY_MET, NOT_MET and NEUTRAL. Those names are going away in the model, so every case label has to be rewritten.

The main risk is putting a value on the wrong output. I map each old member to its renamed one by position and meaning. DEFINING becomes INCREASE and keeps S70311 and symbol 6. COORDINATING becomes HOLD and keeps S70312 and symbol 5. SUPPORTING becomes DECREASE and keeps S70313 and symbol 4. For the ratings, COMPLETELY_MET becomes GOOD (symbol 1), SLIGHT_LY_MET becomes MEDIUM (symbol 2) and NOT_MET becomes BAD (symbol 3). Every NEUTRAL guard becomes an UNKNOWN guard. For ActionState, RUNNING becomes INPROGRESS and NEW becomes UNKNOWN, keeping S70314 and S70315 respectively. That last pairing is a slight change in meaning: a "new" action now reads as "unknown". The label text itself does not change, though, and whether S70315 still reads well probably deserves a look.

I could keep the old names alive as aliases on the enums and avoid touching this file at all. That would leave two vocabularies in use and make the switches harder to read. Renaming at the call sites is cleaner.

The same rename reaches the factor-type parsing code. NO_TYPE becomes UNKNOWN there. The IK and GX composite members appear to be gone, so the parser builds them by OR-ing the individual flags instead: HK, SK and BK for IK, and GP and GE for GX. A comment in that parser still mentions NO_TYPE and should be updated as well. I also need to check any default branches in these switches that are not covered here, plus the other places that compare against the old members, because the compiler will list every remaining reference.

Tests should pin the full mapping from each enum value to its output. Each DevGoalType value must return the same S7031x string and the same symbol file name and title as before. Each rating value must map to symbols 1, 2 and 3. The UNKNOWN value of each rating and goal type must produce an empty string. On the parsing side, a test should show that the IK and GX terms still produce the same combined flag set as the old composites, and that input with no recognised term still yields UNKNOWN and logs S70289.